Two problems in the data control script need fixing. When the server's detail includes combo_condition but it is not a JSON object, the combo condition dictionary currently becomes null, and later code can break. Separately, with noImagePlayerAccept on, a texture that fails to load is retried forever. Each failed pass shows the network error popup and lowers the download counters again. A failed load in that mode should give up after one failure and report it once.

In the combo_condition block, the value is cast with `as Dictionary<string, object>` and assigned to comboCondition without a check. The existing comment notes the dictionary was just cleared and warns the field can end up null. I'll only replace it when the cast succeeds, so a non-object value leaves the cleared, empty dictionary in place. That is probably what callers that read comboCondition expect. I'll update the comment to match.

In the texture download loop, a failure with noImagePlayerAccept set decrements allDownLoadCount and nowDownLoadingCount. nowDownLoadingCount is clamped at zero; allDownLoadCount is not. It then opens the popup if it isn't already active and loops again. Because the loop only ends with successFlg set, a permanently missing image keeps driving allDownLoadCount down with no bound. I'll add a break after the popup coroutine so this mode exits after one failed pass with result left at 0. The non-accept branch keeps its retry behaviour.

The code after the loop already branches on result == 1, so result 0 simply skips the success path. Whatever runs for result 0 still needs a look to be sure it handles a missing texture. I'll rewrite both comments to describe the new exits. A test should check that a failing URL with noImagePlayerAccept decrements each counter exactly once, raises the popup at most once, and ends. It should also check that a non-object combo_condition leaves an empty, non-null dictionary.